System image backups to a network folder that uses explicit credentials (not the current user's) do not work: the stored password never reaches wbadmin when it runs elevated. The password must get through without ever appearing literally in wbadmin's arguments. Also, when the expected backup folder is missing, an unreachable or unreadable destination should surface as an error, not look like a plain "nothing found".

Today, for a NetworkFolder destination without DestinationNetworkUseCurrentCredentials, I decrypt the password and call BuildWbadminArguments so the arguments reference an environment variable instead of the literal. The current comment says that variable comes from the process environment. But the script from WriteElevationScript runs through an elevation step, and that path probably does not carry variables set on the launching process, so the reference comes out empty. My fix is to have the script define the variable itself. After WriteElevationScript I rewrite tempScriptFile with "@echo off", then a set line for PasswordEnvVarName, then the original contents. I keep the `set "NAME=value"` form because the quotes keep characters like & and | literal. I double % so batch does not expand it. A password that contains a double quote could still break the line, so I need to check how that behaves. The password now sits in the temp script on disk, so I need to confirm the existing cleanup always deletes tempScriptFile. I also update the comment.

In the verification path, when expectedDir does not exist, I list destinationFolder, and WindowsImageBackup under it if that exists, before returning (false, true, 0). An access or network failure then probably throws into the surrounding handling instead of being hidden. Tests should check the script's first lines, the %% escaping, and that a null password leaves the script unchanged.